The meteor skill's damage buff only changes a stored factor. It does not show up in the damage the player's shots actually deal. Using the skill should make shots hit harder for the buff's duration, and damage should go back to its normal value when the buff ends.

Today the meteor test only checks that `Player.DamageFactor` becomes 1.2 after tapping `SkillMeteor.Active` and returns to 1 after the buff runs out. That passes even if the factor is never applied to the shots themselves, and it seems that is the case: the shots the player fires do not hit harder. The fix probably lies in how the shot damage is computed, so that it takes the factor into account. That code still needs a look. I'd rather pin the visible effect than the internal number.

In the test, I record `Player.Damage` before using the skill. After activation I assert that it is strictly greater, while keeping the check that the factor is 1.2. After `wait 21` I compare damage to the recorded value instead of checking the factor. This catches both a buff that never applies and one that lingers after the timer. Other skills or upgrades that change damage during the window could disturb the comparison, so the baseline has to be taken right before activation.